In the perk shop, each attack and defence perk purchase tests whether the player can afford it twice: once to decide whether to bump the count of upgraded perks on a first purchase, and again to apply the perk. The two tests say the same thing but sit apart, so a later change to a price or condition could update one and miss the other, letting the counter and the purchase disagree. I want a single affordability decision per perk. The upgraded-perk count should change only as part of a purchase that actually goes through.

In the button handlers for the attack perks (stats 1, 2, 6, 7, 9, 10, 11, 12 under numberofchar == 1) and the defensive perks (dstats 1 through 8), every branch has the same shape. First comes an if that checks both that the perk's progress counter is 0 and that GameState.money covers the price, for example 70 * (perk1prog+1) or 300 * (dperk1prog+1). When that holds, GameState.perksupgraded goes up. Then a separate if repeats the money check and, when it passes, changes Traceability, Spreadability and Detectability, takes the money, advances the progress counter and sets new_perk; otherwise it sets nobuy = 1.

Right now the two checks agree, because money and the progress counter do not change between them, so behaviour is correct today. The weakness is that the price expression appears twice in each branch and nothing ties the counter to the purchase. Some branches already lay it out differently (dperk1 and dperk4 put the opening brace on its own line, dperk3 subtracts money first), so this is code people edit by hand. It would be easy to adjust one price and not the other, and perksupgraded would then count a purchase that never happened or miss one that did.

My fix is to make the money check the outer condition of each branch and move the first-purchase test, now just progress == 0, inside it, ahead of the stat changes. I am not pulling the price into a local variable or a helper. That would mean touching the price arithmetic and payment lines in roughly sixteen places, with their odd constants like 1421, and I want a minimal change I can check branch by branch against the current logic. Reordering keeps every price, stat delta and else clause exactly as it is.

The braces need care. Each old stand-alone money if opened a block that the existing "}else{nobuy = 1;}" closes. The new outer if has to open that same block, so the closing braces and the else stay as they are and the nesting count does not change. In dstats 1, 4, 7 and 8 the opening brace is on the following line, so I carry that brace up with the if. dperk3 raises its level by 5 in one purchase, as its comment says. It still passes through progress == 0 only once, so the counter behaves the same. The stats 5 branch and branches under other numberofchar values probably follow the same pattern and still need a look for consistency.

Edge cases. If the player cannot afford a perk at level 0, nothing should change except nobuy. On the first affordable purchase, perksupgraded goes up by exactly one. On later levels it stays put. Since I am only reordering, the clamping of negative Traceability and Detectability in the defensive branches is unaffected.

A test should pin down, for a sample of attack and defensive perks, that perksupgraded goes from n to n+1 on the first successful buy and stays n+1 after a second buy. It should also stay n when money is one below the price, and in that case nobuy becomes 1 while money and the progress counter do not change. One case at the exact price boundary confirms that >= is kept.